The folder-tree completion handler in this cloud-upload folder picker uses locals named treeNode1 and treeNode2. One holds the node just added to the tree: an error entry or a listed folder. The other holds the child that matches the next segment of the saved folder path being restored. Those names say nothing about either role, so the handler is hard to follow and easy to misread when changing it. I'd like both locals renamed to describe what they hold. Behaviour must stay exactly the same, and the sibling pickers built the same way should read alike.

When the async listing finishes, the handler returns early if it was cancelled and takes parentNode from e.Tag. If e.Exception is set, it clears m_initFolderPath and adds a node with the exception message, either at the root or under parentNode. It tags that node true and, when under a parent, expands the parent. Otherwise it adds one node per tuple, tags it with tuple.Item1, and gives it a "@" placeholder child so it can be expanded. Then it walks m_initFolderPath one segment at a time. It looks among parentNode's children for a node whose Text equals firstSegment. If none matches, it selects the parent and drops the path. If the remaining path is empty, it selects the match. If not, it expands the match so the next listing continues the walk.

The trouble is only naming. treeNode1 is reused for every node the handler creates, and treeNode2 is the result of the segment search. So I'll call the first addedNode and the second matchingNode. I'm keeping one shared addedNode variable across the error and success branches instead of splitting it into per-branch locals. Splitting would change the structure, and the aim here is a pure rename with no chance of changing behaviour.

Other pickers probably share this shape. At least one builds nodes from dropBoxItem.Name tagged false, and I'll rename its locals the same way so they stay parallel. The same cleanup also gives clearer names to the temporaries in a PropertyChanged add/remove accessor elsewhere. The remaining pickers still need a look for the same pattern.

There's no logic to test, but the existing behaviour is worth pinning down. An error shows a node tagged true with no "@" child. A listed folder gets its tag and a "@" child. For a saved path like "A/B", node "A" is expanded and then "B" is selected. A missing segment selects the parent and clears the saved path.